The GPS values read from photo EXIF data are labelled in ways that misread the EXIF meaning. An altitude reference of 1 comes out as "SeaLevelReference" rather than "below sea level", and a status of "V" comes out as "Void" rather than "measurement interoperability". The reader should report altitude reference, status and measure mode using the GPSAltitudeRef, GPSStatus and GPSMeasureMode names that callers now compare against: SeaLevelOrAbove, BelowSeaLevel, InProgress, Interoperability, TwoDimensional, ThreeDimensional and Other. When the status or measure mode tag is missing or empty, the reader should report Other instead of Undefined.

The GPS block of the EXIF reader turns three raw tags into enum values. The first byte of the altitude reference is switched on. 0 gives GPSAltitudeRef.SeaLevel, 1 gives SeaLevelReference, and anything else gives Unspecified. The status string is upper-cased and compared, so "A" becomes GPSStatus.ActiveInTransit, "V" becomes Void, and any other non-empty value becomes Other. The measure mode string is compared exactly, so "2" becomes GPS2D, "3" becomes GPS3D, and any other non-empty value becomes Other. Status and measure mode both start out as Undefined, and they keep that value when the tag is missing or empty.

The trouble is the names. EXIF defines altitude reference 0 as at or above sea level and 1 as below it. "SeaLevelReference" for 1 hides the one fact a caller needs, which is that the altitude is negative relative to sea level. For status, "A" means a measurement in progress and "V" means measurement interoperability. ActiveInTransit and Void do not describe either of those. The GPS enums in the protocol library are moving to names that follow the spec, so this reader has to assign those names. I expect the old member names to stop compiling here, but I should check the enum definitions before relying on that.

I am keeping the switch logic exactly as it is and changing only the targets. 0 maps to SeaLevelOrAbove, 1 to BelowSeaLevel, and the fallback to Other. "A" maps to InProgress and "V" to Interoperability. "2" and "3" map to TwoDimensional and ThreeDimensional. I could also change the matching rules, for example making measure mode case-insensitive or trimming whitespace from status. That would be a separate change in behaviour, and the comments in the code already describe the current rules. Leaving the rules alone keeps this a naming correction that is easy to review.

The one real change in behaviour is the default. Status and measure mode currently begin as Undefined, which is how a missing tag differs from an unrecognised one. In the new scheme both cases collapse to Other, so I will set the initial value to Other and reword the status comment to say that a missing or empty tag also maps to Other. The measure-mode comment only talks about non-empty values, so it can stay as written. Callers that tested for Undefined to detect a missing tag will lose that distinction. Whether anything in the project does that still needs a search. The altitude default changes from Unspecified to Other as well, and it still catches any byte other than 0 or 1.

The edge cases remain what they were. A lower-case "a" or "v" still matches because of ToUpperInvariant. A measure mode of " 3" or "3.0" still falls through to Other because the comparison is exact. The reader only looks at altitudeRef[0], so an empty array is worth checking further up in the method, although this change does not touch that code.

For tests, the sample photo should give BelowSeaLevel, InProgress and ThreeDimensional next to its latitude, longitude, altitude, map datum and UTC timestamp. An image with no EXIF at all should give null GPSData rather than a record full of defaults. It would also be worth pinning that a GPS block without status or measure mode tags reports Other for both, because that is the behaviour changing. A "V" status should also map to Interoperability.